Voice messages in the messenger have no automated coverage. We need confidence that a recorded voice memo is written to disk as an Ogg/Opus file and can be read back as a WAV with the right length and roughly the same loudness. Today nothing checks that the encoder output round-trips, so a regression in encoding or decoding could ship silently: recipients would get empty, truncated or garbled audio. The wanted outcome is a test in the existing WPF-free test class that exercises this round trip without any audio hardware.

The test class currently covers only the settings store and the chat text split into TextChunk pieces (email, URI, phone number). Nothing touches the audio side. OpusRecorder already exposes WriteOpusFile, which takes a path and raw PCM and returns a bool, and a static DecodeOpusFile that returns a path to a WAV. Both can run without a device, so I can test them as plain logic. I pass null to the constructor, which probably skips capture setup; whether the constructor accepts that still needs a look.

For input I generate one second of a 440 Hz sine at 48 kHz, 16-bit mono, with amplitude 8000, written little-endian by hand. A pure tone is deterministic and its RMS is known, about 8000 divided by root two, roughly 5657. Opus is lossy, so an exact byte comparison is wrong. Instead I check the RMS stays within 3000 to 8000. That catches silence, heavy clipping or a byte-order mix-up, and it still tolerates codec error.

Length needs the same care. Opus works in frames, and 960 samples is one 20 ms frame at 48 kHz, so the decoded output may be padded. I assert SampleCount lies between 48000 and 48000 plus 960. I read the WAV with NAudio's WaveFileReader inside a using block so the file handle is released. Files go into a fresh GUID-named temp directory so parallel runs don't collide. I also need the System.IO and XMPPMessenger.Tools.Audio usings, and I update the class summary to mention voice messages.